The dialog data models still type surface finish and colour ids (and glass supplier and irregular-shape ids) with the old BRANEREN id model classes. They should use the shared HN id models. That way every dialog binds to and passes around the same id types, and the legacy types can be retired.

Right now this model stores _surfaceFinish as a BRANEREN_DbIdExpressionModel and _colorId as a BRANEREN_DbIdModel, and exposes both as virtual properties. The interface it implements, the side-colour updater and the picker service take the same legacy types. So it cannot be switched alone: the interface members, the glass table model's SupplierId and IrregularShapedGlassTableId, ColorDbId, UpdateSidesColorsUsingSurfaceFinish and every picker method signature have to move together, or nothing compiles. I am introducing HN_DbIDModel, which holds prefix, code and description and raises change notifications, and HN_DbIdExpressionModel derived from it, which adds Expression, OrderCode, UseExpression and ReadOnly.

Because the expression model inherits from the base id model, SurfaceFinish can still be handed anywhere an HN_DbIDModel is expected, for example to EditSurfaceFinish. Note the capital "ID" in HN_DbIDModel against "Id" in HN_DbIdExpressionModel; I keep that spelling consistent everywhere. The property getters and setters keep their current logic and only the field and property types change. A test should check that setting SurfaceFinish and ColorId round-trips and still raises property-changed, and that callers constructing the old types are updated. That probably still needs a look across the rest of the project.